The icon drawers call palette accessors whose names, like uzq, uzs, uyi and uws, give no hint of which colour comes back. That makes the icon code hard to read and easy to get wrong. The accessors should have names that say what colour they give.

DrawingDemo paints three dots at the joints of its line figure, each with ColorPalette.uzq(). Sibling icons use uzq for line strokes and polygon outlines as well. DrawArrow calls pair uzs and uzq, and CalloutDrawing uses uyi. None of these names tell a reader which palette role they map to. Other places, such as ThickLineRenderer's jpr and jpn, have the same problem. I'm renaming the accessors by what they return: uzq becomes GetHeaderFillColor, uzs becomes GetBorderFillColor, uyi becomes GetSelectedColor, and uws becomes GetTableBorderColor. I'm not adding wrappers beside the old names, because keeping both would leave two ways to fetch the same colour.

The returned colours must not change, so the rendered icons should stay identical. In this file only the call name changes. Every caller of uzq and the other old names needs updating, and I still need to check the files I haven't opened. A pixel comparison of a few icons before and after would confirm the rendering is unchanged.